On the PDF forms, the preparer and signature blocks and the foreign postal code should switch to 8-point text and then back to 10. The size changes currently use the wrong handle, so text probably renders in the wrong font or the call fails. Fix them so these blocks use the intended document font.

The preparer block calls mobjPDF.setfont with mintPDFpdi as the first argument. That name suggests an imported-page (PDI) handle, not a loaded font. The 10-point reset before the signature images has the same problem. setfont expects a font handle, and the font is probably held in mintPDFfont, so these calls hand PDFlib a handle of the wrong kind. The likely result is an error or text in an unexpected face. Passing mintPDFfont at both sizes keeps the existing 8-then-10 sizing intact and only corrects which handle is used.

The same wrong handle appears in sibling form classes, in the foreign-zip and preparer/signature blocks, so I'm fixing those too, including the ones that pass 8.0 and 10.0. I still need to confirm that mintPDFfont is loaded before these calls on every path, including the PRODSK branch. A test should render each affected form and check that the preparer text and phone come out at 8 points in the document font, and that text after the reset is back at 10.